When the "compress archive" option is on, an interrupted run turns it off. A Sync that stops at a missing item, or a Sync, Backup or Restore that the user cancels with Stop, leaves the option cleared for the rest of the session. It can also stay cleared when a run fails with an exception. Later runs then treat a zipped archive as a plain folder. The user's compression choice should be exactly the same after a run as before it, however the run ends: completed, stopped, aborted on a missing item, or failed with an error.

All three worker methods, Sync, Backup and Restore, read Settings.current.compressArchive into a local near the start of their work: doZip in Sync and Backup, wasZipped in Restore. When compression is on, the archive is unpacked into a temporary folder, and the flag is switched off so the rest of the run works on that extracted folder. Sync's comment says the real value "is written back at the end". The problem is that "the end" is only one of several exits. Every early return reports to the form through ThreadDone and leaves while the flag is still off. That covers the missing-item branch in Sync and the _shouldStop checks inside the copy loops of all three methods. So does the catch path, when an exception escapes before the write-back.

There is a scoping problem too. Each cached local is declared inside the try block. The catch handlers and the code after them cannot see it, so they have nothing to restore the setting from. My first step is to move each declaration above the try. The value read is unchanged, because nothing earlier in the methods touches compressArchive. Whether the flag is on is still decided only by the setting, the same as today.

I could wrap each body in try/finally, but that doesn't fit well. Every early exit calls _MainForm.Invoke(ThreadDone) itself, and the form reacts to that call, probably by re-enabling buttons and reading the setting. The restore has to happen before ThreadDone, not after the method has returned. So at every return that reports ThreadDone, I assign the cached value back to Settings.current.compressArchive just before the Invoke. I also do it once after the try/catch, ahead of the final ThreadDone. That covers both normal completion and the exception paths. The write-back that probably already exists near the re-zip can stay. Setting the same value twice does no harm.

A few edge cases matter. In Restore, the stop check in the first loop doesn't call ResizeRecycleDir while the later one does. I keep that difference as it is and add only the restore of the setting. The missing-item return in Sync also sets _firstTimeCalculateSize after ThreadDone. My assignment goes before the Invoke, so that ordering stays as it is. A stopped compressed Backup still leaves its files in the extracted temp folder rather than re-zipping them. That is existing behaviour, and this work only concerns the setting. If compression was off at the start, every write-back simply stores false again, so uncompressed runs behave as before.

Nothing outside these methods needs to change. I should still check the flag is not switched off anywhere else during a run that might need the same treatment.

Tests should pin the observable result. The existing Sync missing-item test gets compressArchive set to true first. It should still see the "does not exist" warning and no archive folder, and then find the setting still true. The stop-during-Backup test becomes a theory over compressed and uncompressed. In the compressed case the partial files land under the temp usb_bak tree instead of the archive, so the test has to watch that location. After Stop it asserts that compressArchive equals the value it started with. A similar check for a stopped Restore and a stopped Sync would be worth adding later.